Black-and-white image export is unreliable in three ways. The PNG produced from a rendered image keeps its original colours even though the code converts it to 1-bpp, because that converted result is thrown away. The pixel threshold step sizes its buffer from DIP dimensions and assumes a 32-bit format, so images not at 96 DPI or not in a 32-bit format are read wrongly or fail. When an image is copied to the temp folder, its size is read from a path rebuilt by hand instead of the file actually copied. Exports should be truly black and white for any DPI or format, and should use the correct image file.

Three separate defects sit in this image manager, and I am fixing them together because they all affect the same export path. First, where an image is not already handled, the code calls CYMEMEX_Path.CopyImageFile2TempDir(imgFullPath) and checks only that the result is not null. It then reads the image size from GlobalVariables.IToolTempImagesFolderPath joined with the Source of the first Comp_Image in svgFile2AnyFig.ListaComponentes. That path is rebuilt separately. If the copy helper places or names the file in any way other than that join expects, probably the case at times, the size comes from the wrong file or from none. The copy call already returns the path it wrote, so I keep that string and pass it to GetImageSizeFromImageFile. It does both the null check and the size lookup, and the rebuilt path is no longer needed.

Second, in the render-to-PNG routine, Convierte1bpp(bitmapSource) is called but its return value is ignored. The existing comment even says the PNG ends up encoded from the original colour source. That defeats the conversion. I assign the result back to bitmapSource so that the frame given to PngBitmapEncoder is the 1-bpp image. The BitmapFrame.Create call stays the same and simply uses the new reference.

Third, SetBlackAndWhite sizes its uint buffer from the rounded DIP Width and Height, but computes stride from PixelWidth and the format's bits per pixel. These agree only at 96 DPI. At other DPIs, CopyPixels gets a buffer that is too small or too large. It also assumes 4 bytes per pixel, so a 24-bit or indexed source gives garbage, or a stride and buffer that do not match. I convert the source to Bgra32 with a FormatConvertedBitmap before reading. I then size the buffer as PixelWidth times PixelHeight and loop up to pixels.Length. With Bgra32 fixed, the stride works out to PixelWidth times 4, which matches the uint buffer exactly. I chose to normalise the format rather than branch on each format, because the threshold constants num1 and num2 are already 32-bit ARGB values.

One side effect needs care. bmp is passed by ref, so reassigning it means the caller now holds the Bgra32 converted bitmap, not its original. I still need to check whether callers of SetBlackAndWhite depend on the original format or object identity after the call. The rest of the method, which builds and rewrites pixels, should then work on that converted bitmap consistently. I also need to confirm that Convierte1bpp still produces an image the encoder accepts.

Tests should pin down several cases. A source at, say, 144 DPI should threshold correctly without a buffer error. A 24-bit source should come out as pure black and white. The PNG bytes from the render routine should decode to only black and white pixels. The image size recorded for a temp-copied image should match the file the copy returned, even when that file name differs from the component's Source.